The test suite has no coverage of letters left in friends' towns. A player can write a letter from the HUD's letter tip while visiting a friend's town, and the town's owner should later find it, pick it up and read it, with the right text and sender and the letter marked as read. Nothing checks that the send path updates the server and the client count, that letter paper is spent, or that reading works. Add an end-to-end test of this flow across two friends' towns. If it cannot pass yet, mark it skipped with the reason.

The social tests already drive a real client against the fake login server. Existing cases enter a town, act through widgets and check what the server received, for example tutorial save requests. Letters have no such check. Writing goes through the HUD's letter button, the "Hudtip Letter" expansion and its write action, then the "Letter Widget" with a message input and an okay button. Reading starts from a letter object in the town, through a select action on its controller.

I want one test that follows the whole path. Jo visits two friends, Hal and Ivy, and leaves a different message in each town. After each send, the server's town state for that friend should hold exactly one letter, and the client's letter count should be one. After both sends Jo's letter paper count should be 3, which pins down that paper is used up. Then I enter as Hal. The client should see one letter. I look up its controller by the letter number the server stored, wait for its game object, and run the select action on it. The action must report RunAsDefault. The Letter Widget should then open showing "hi Hal" from "Jo", and the client's copy of that letter should be in the Read state.

Before each send, the wait has to be strict: the world scene's town ID matches, the UI is in Normal state, the town has finished loading and the main HUD is active. Otherwise the HUD click can hit a scene that is still loading. I set the input's value directly, not by simulating typing, because the widget reads that value. I also wait on both server and client state, because the send is asynchronous and checking only one side could pass too early.

As far as I can tell, a letter in town is built from model 0 of the numbered Prop bundle, through ResourceHelper.CreateLetter. Numbered bundles probably never load under the StreamingAssets_For_BuiltInAssets source the build uses, so LetterController.OnLoad would get a null object and throw once the letter is sent. I still need to confirm this against AssetBundleLoader. I won't patch around the loader or stub the model inside the test, because that would hide a real defect in the game. Instead the test is written in full and skipped, and the skip reason names the file locations. That way it can be switched on as soon as asset loading is fixed.

The test relies on helpers that may not exist yet: server.AddPlayer, server.TownOf(...).Town.LetterList, Town.Enter with a player ID and name, and Hud(). Those helpers, and the server-side letter handlers, need to be in place or added in the support code so the test compiles even while it is skipped.